When a report layout contains backslashes followed by quotes, such as a Windows path inside an XML attribute, the JSON handed to SmartReporter on its command line is split wrongly and arrives corrupted. Such layouts should reach the reporter intact, and a test should cover this case.

Today the server builds the SmartReporter argument by wrapping the JSON in quotes and turning every quote into backslash-quote. JSON already escapes a backslash inside a string as two backslashes. So a value like a path ending in backslashes, followed by an escaped attribute quote, puts a run of backslashes right before a quote. The command-line splitter reads backslashes in front of a quote as escapes, so it pairs them off and may end the argument early or drop backslashes. The correct rule is to double any run of backslashes that comes before a quote and then escape the quote. A run not followed by a quote stays as it is. A regex over backslash runs ending in a quote does exactly that. A plain Replace of quotes cannot handle it.

The test fixture's report should carry such a layout. An XML attribute holding a path with escaped backslashes, then a letter, before its closing quote is enough. The test should then pin down that the report still builds with that layout in place.